Several test classes in the BackEnd.Tests project each keep their own private copy of the same small helper. It reads the "Id" column out of a DataTable's rows as an array of ints so that assertions can compare row order and content. At least two files, the data-access-base tests and SQLHelperTests, carry identical copies. If the way ids are read ever changes, every copy has to be found and updated. One shared helper should be used everywhere instead, with no change to what any test asserts.

This test file declares a private static Ids(DataTable) that casts the table's rows to DataRow, converts each row's "Id" value with Convert.ToInt32, and returns an array. Every assertion about returned row ids goes through it. That covers the non-paginated filter case, the paged D2 results and the past-the-end page, the descending D3 page, and the two named result tables from a multi-statement command. SQLHelperTests has a character-for-character copy of the same method. Nothing is broken. The problem is that the same logic sits in two or more places and is meant to stay the same in all of them.

The tests already depend on a shared helper class, StandIn, which provides CreateTable, SaveCommand and similar fixture code for the database-backed tests. That is the natural home for this. I'll add a public static Ids there with exactly the same body and a short summary comment, then delete the private copies and call StandIn.Ids at each use. I also considered a base test class, but it would force an inheritance relationship onto classes that are only grouped by the "Database" collection. An extension method on DataTable would work too, but it would widen the API surface more than a static on the fixture helper that is already referenced. Keeping the body unchanged matters. Any difference in conversion, for example casting instead of Convert.ToInt32, could change behaviour when the Id column comes back as a different numeric type.

StandIn needs the System.Linq and System.Data usings for Cast, Select and DataTable. It probably already has System.Data because of SaveCommand and CreateTable, but I'll check for Linq. After the private methods go, the test files may have unused usings, which is harmless. I should also search the rest of the test project for any other private Ids copies and route them through the shared one.

No new test is needed, because the change is behaviour-preserving. The existing assertions are the check. Expected sequences such as 4,5 or 3,2 or 5 must still match, which confirms that row order and conversion are untouched. If any of them shift, the moved helper has diverged from the original.